The registry tests in RegistryTests duplicate the same run-and-check steps in each test: run the TdynWindTunnel command on model.igs with meters and en_US.UTF-8, then check that the wt import ran and the result was success. I want that shared check written once, so the two tests stay in step and new registry tests are easier to add.

Both NewestRegisteredVersionIsStarted and the test that registers WindTunnelCFD 11.0 alongside WindTunnel 1.0 end with the same three lines. Each calls Run with "meters", "en_US.UTF-8", "TdynWindTunnel" and the model.igs path under Temp, then asserts that the output contains "wt -import {" and "Result: Success". Only the Register calls before those lines differ. If the expected output or the arguments ever change, both copies have to be edited in the same way, and they could drift apart.

I'll move the shared lines into a private helper on RegistryTests and call it at the end of each test. I'll keep it a plain instance method rather than putting it on HostTest, because the check only makes sense for these registry tests. The reason the assertions mean anything is that only the folder of the version that must be found holds wt.exe, so a successful run shows the right version was picked. That deserves a comment on the helper. The Register setups stay exactly as they are, so the tests still pin down the same behaviour: the newest registered version wins, and a version registered without the executable is not chosen.